The MS driver reports that no device is configured when the registry subkey under the Xcalibur config key differs from the configured device type name only in letter case. Registry key names are case-insensitive, so such a device should be detected as configured.

Right now the check opens REG_KEY_XCALIBUR_CONFIG under HKLM and walks GetSubKeyNames, setting ret to true only when a name equals msDevice with the == operator. That comparison is ordinal and case-sensitive. Windows treats registry key names as case-insensitive, so a key named in different casing is the same key to the OS but is missed by the driver. I will compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer this to lowercasing both sides, because it avoids culture-dependent casing and extra allocations. I also update the comment, which currently claims the comparison is exact and case-sensitive.

A null key still throws and is swallowed by the surrounding try. A test should pin down that a subkey whose casing differs from msDevice yields true, an exact match still yields true, and an unrelated name yields false.